With several graphics cards installed, two things go wrong. When a card is left in safe BIOS mode, confirming the prompt can only restart the machine, but a full power-off is needed. The card list also misplaces the fourth card: its name overwrites the third card's button, and the fourth button never appears. The safe-BIOS prompt should power the system off, and each card should have its own button.

Today `SystemShut` always runs `shutdown` with "-r -t 0", so it can only restart. Around that call it checks `isWow64` and handles WOW64 redirection. The safe-BIOS case among several cards needs that same path, but it must power off instead of restart. Copying the whole method just to change one argument string would duplicate the WOW64 handling. So I will pass the arguments in as a parameter. The restart handler will pass "-r -t 0", so its behaviour does not change. A new confirm handler will pass "-s -t 0". Like the restart handler, it first calls `fnEnableMultiLevel(false)`, so no input is taken while the shutdown starts. The button in the prompt's markup still has to be wired to this handler, and I need to check that.

The card-name loop has a copy error. The `k == 3` branch, which is the fourth card, writes to `bt_CardName_List3` again. The fourth name therefore replaces the third, and `bt_CardName_List4` stays hidden. That branch should set the content and visibility of `bt_CardName_List4`.

I am also dropping the `(ushort)` cast on `VGA_ShowFunction[i]` in the `SetMonitorItem` call. This probably follows a type change to that array or to the parameter elsewhere, and I need to confirm that the types really match. A test should check that with four cards, each name shows on its own button and the third keeps its own text. If the process start can be stubbed, it should also confirm that each handler sends the right shutdown arguments.